Choosing "New Project" while the current project has unsaved changes needs a guarantee: the user is asked whether to save first. Cancelling must leave the project untouched. Declining must discard it and start over with only the "main" diagram open. This behaviour currently has no test.

The existing test only checks the startup state: exactly one structogram, titled "main", which UI.Main returns. Nothing covers what happens when the menu command hits a dirty project. I want a test that adds a second structogram with newStructogram("hilfe") and marks the main window Modified. It then invokes Resources.menuNewProject through UI.Menu while UI.AnswerMessageBox answers the prompt. The first answer is "CancelClick", and I also assert that the prompt text equals Resources.dlgSaveOnClose. After that, both structograms must still be there.

The second answer is "NoClick". Afterwards the project must contain a single structogram titled "main", UI.Main must also return one titled "main", and there must be exactly one MDI child, so no stale window survives. I skip the "yes" path because it would go on to a save dialog the test cannot answer. I also add System.Linq for Single(), and the Properties namespace for the resource strings.